Several local names in the bloatware and Edge removal service say something other than what they hold, which makes the code harder to read and review. The set that tracks already-listed apps is named as if it held catalog patterns, but it holds installed package names. PowerShell results are called `playResult` in one method and `result_pwsh` in another. A registry handle opened on the WOW6432Node path reads like a plain 64-bit key. The sort by category also carries a needless cast. I want these names to match their contents and to be consistent, with no change in behavior.

In the scan routine, each catalog entry is checked against the installed packages. When one matches, the code records `found.Key` in a HashSet that uses case-insensitive ordinal comparison. The second pass then goes through `installedMap` and skips any `kvp.Key` already in that set. Both the value added and the value looked up are keys of the installed map, so they are package names. They are not the `PackageNamePattern` values from the catalog. The name `matchedPatterns` suggests the opposite, and a reader could easily start adding catalog patterns to it, which would break the skip check. Renaming it to `matchedPackageNames` makes the name match what it holds. The comparer stays as it is.

The final sort casts `x.Category` to int before ordering. Category is probably an enum. If so, the default comparer orders an enum by its underlying value, so removing the cast gives the same order, and the `ThenBy(x => x.Name)` tie-break is untouched. Before I drop the cast, I'll check that Category really is an enum and not a type with its own comparison. If it has its own comparison, the order could change.

The two PowerShell call sites, one in the app removal loop and one in the Edge removal path, both call `ExecutePowerShellWithLiveProgressAsync` and then read `.Errors` and `.Status`. One names the result `playResult`, which is unclear here. The other uses `result_pwsh`, which breaks the naming style used elsewhere. I'll name both `psResult`. That lines up with the existing `psErrors` locals and makes the two blocks read the same. Each is a local in its own scope, so the shared name can't collide. The `timeoutSeconds: 600` argument and its comment stay exactly as they are.

In the Edge detection code, `key64` opens HKLM with the 64-bit registry view, and the subkey opened under it is the `WOW6432Node\...\Uninstall\Microsoft Edge` path. Calling that handle `subKey64` hides the fact that it points at the 32-bit redirected uninstall entry, which is where Edge usually registers itself. `subKeyWow64` says that directly. I'll check that nothing else in the method still refers to the old name. I also want to be sure the new name doesn't clash with another local in the same block.

There are no functional changes here. The right check is that the project builds and the existing scan and removal behavior stays the same. A useful test would give the scan an installed map that contains a catalog-matched package under different casing. It should assert that the package shows up only once, as the catalog entry, and that the results are ordered by category and then by name. Separately, the comment on `BloatwareAppInfo.Id` gives an example in reverse-domain form, which doesn't look like the values used for Id. I'll update the example to a short identifier like `Solitaire`.